The shared collections, logging and extensions library these repository data providers depend on now ships under the Prisarix namespace instead of Nanosoft, so files that still import Nanosoft.* no longer build against it. Point this provider at the renamed namespaces. While in it, fix the "Метом" typo in the XML doc return comments, which shows up in generated docs and IntelliSense.

This provider imports ConstantList and ConstantDictionary from Nanosoft.Collections.WriteProtected.Constant.List and .Dictionary. The library now lives under Prisarix with the same sub-namespaces. The type names used in GetProducts and GetProductsByFamilies keep the same shape, so changing the two using directives to Prisarix.Collections.WriteProtected.Constant.List and .Dictionary should be enough. I'm changing the imports instead of adding a global alias or a compatibility shim. An alias would hide the rename and leave stale names in every file. Other files in this area import the same namespaces, plus Nanosoft.Common.Logging, Nanosoft.Extensions and Nanosoft.Common.Extensions and friends, so they need the same treatment in the same pass, or the build breaks wherever one is missed.

The only other edit here is the doc typo. Both GetProducts and GetProductsByFamilies say "Метом возвращает", and it should read "Метод возвращает". The SpinInterlocked.CompareExchange bodies stay as they are. Nothing at runtime changes, so no new test is needed. A clean build of the whole solution is the real check, and it should fail if any Nanosoft using directive is left over. The existing tests for the product providers should still pass unchanged.